Two problems in the game need fixing. If the player pauses and then leaves to the menu, or moves on to the next level while paused, the game stays frozen in the new scene. Also, when an enemy's random row matches the last row used, the re-roll can still land on the same row. Leaving or advancing should always resume normal time, and the re-roll should always pick a different row.

Pausing sets Time.timeScale, and that value survives a scene load. So when Salir loads "Menu" or SiguienteNivel loads the next level or "Ganaste" while paused, the new scene starts frozen. I reset Time.timeScale to 1 at the top of both methods, before any scene loads. That covers SiguienteNivel's last-level branch too, and a single reset there is simpler than resetting in every branch. The tests should press PauseBtn first, then SalirBtn or SiguienteNivelBtn, and assert the requested scene and that timeScale is 1.

For the row re-roll, the current Random.Range(0, rndSpawner - 1) is wrong. Unity's int overload excludes the max, so a repeat of row 2 always gives row 0. Repeats of row 0 or 1 call Random.Range(0, -1) and Random.Range(0, 0), which both return 0, so row 0 can come up again. Instead I add an offset from 1 to Spawners.Length-1 and wrap it with modulo. That always gives a different row, each of the others is equally likely, and it works for any spawner count. If there is only one spawner, Random.Range(1, 1) returns 1 and the modulo gives row 0 again, which is still a valid row.